If the user closes the additional action bar with its own close button, asking to show it again afterwards does nothing visible. The bar should reappear every time it is requested, whether it was closed by the user or through the exported close call.

The show path creates an AdditionalActionBar only when _dlgAdditionalActionBar is null, and keeps that instance cached. When the user closes the form through its own close button, the form is disposed, but the cached field still points at it. The next ShowAdditionalActionBar sees a non-null field and reuses a dead form, so nothing visible appears. Recreating the form on every call would avoid that, but it would break the single-instance behaviour the cache provides. So I hook FormClosed on the new instance and null the field there. I clear it only when the sender is still the cached instance, so a stale handler from an older bar cannot wipe out a newer one. The owner lookup through StrakonHwndWrapper stays as it is.

The test answers the bar's dialog hook with a no-op and shows the bar. It closes the bar directly from Application.OpenForms, which stands in for the close button, then shows it again. It asserts that a visible AdditionalActionBar is open. It always calls CloseAdditionalActionBar in a finally block so later tests start clean.